The Zendenex translators (077) and the IxneDex and Redcare translators (069, 078) use command-result names that the shared command-status enum in Solrovia.Messaging.Enums does not define. As a result, those translators cannot build. The enum needs to offer every name they use, so that all three translators compile against the shared messaging types.

The enum now stops after CommandExpired. Its earlier members are implicitly numbered. The translators reference names such as CommandConflict, EmcsBusy, NotFound, OptimisticLockFailed, the OutputBank* family and TimeNotSet from 077, plus Acknowledged, ErrorServerInternalError and Rejected from 069 and 078. None of these exist, so every reference to them fails. I could rename things in the translators to match existing members. But several names have no existing counterpart, and the same gap shows up across many shared enums, so extending the enums is the consistent fix. I'll group the new members by the translators that use them.

I'll give each new member an explicit value starting at 20. That keeps them clear of the implicitly numbered members and keeps them stable if anything is inserted earlier. I still need to confirm that the existing members really end below 20; I think they probably do. Other enums, such as the Zendenex response codes, user types and device types, need the same treatment. A test should check that every new value is distinct from the existing ones and that the translator projects compile.